When a SQLite database written in one text encoding is opened with an otSQLDatabase created for another encoding (for example, created as UTF-8 and opened as UTF-16), it is rebuilt, but the rebuilt rows lose their value types. Integer columns come back as text, and binary blob contents are turned into strings, which can corrupt them. After the rebuild, integers should still be integers, blobs should keep their exact bytes, and NULLs should stay NULL. Code that queries by type or reads binary data from a converted database depends on this.

The rebuild loop copies each source row into the new database through an inserter. For every column index it calls BindValue with the 1-based parameter i + 1 and the result of GetValueAsString() on the column value, so every value goes in as text. SQLite stores what it is given. A column declared without a type, like `id`, therefore ends up holding text instead of an integer. A BLOB column receives a string conversion of its bytes, which is probably lossy for something like 0x00FF because of the embedded zero byte. Whether NULL already survives depends on what GetValueAsString returns for a null value, and I want the test to pin that down either way.

The fix is to look at each value's SQL type before binding it. Type code 160 (integer) goes through BindInt64 with GetValueAsInteger, and 163 (blob) goes through BindBlob with GetValueAsBlob. Everything else stays on the existing text path, which I expect to bind a null string as SQL NULL. I keep the branch inside the existing per-column loop so the inserter, the parameter numbering and the Step call stay as they are. The type codes are bare numbers here, so I document them in the comment. It is worth checking whether named constants exist for them.

The test creates a fresh file in the temporary folder with a unique name. It opens the file with a UTF-8 database, creates a table with an untyped `id`, a BLOB `text` and an untyped `note`, inserts 7, x'00FF' and NULL, and closes it. Reopening with a UTF-16 database should trigger the rebuild. Querying typeof(id), hex(text) and typeof(note) must then give "integer", "00FF" and "null", which covers all three cases in one row.